The data-access code names the SQL Server Compact provider in many different ways (SqlServerCE, SqlServerCe, SqlCe, SqlServerCompact, Sdf, SqlCE4 and others), and the SQLite and OleDb providers have the same problem. These references should all use one agreed name per provider type. Then the code builds against a single provider enum, and each Compact-only branch, such as the contact paging query's parenthesised TOP syntax, is actually taken when a Compact database is in use.

In this file the contact paging builder switches on the provider type to write its SELECT prefix. SqlServer gets a bare "TOP n". The Compact case, currently labelled DataProviderType.SqlServerCE, gets "TOP (n)". SQLite has its own branch. The same pattern appears three times: the first page, the last page sized by lastPageSize, and the middle pages. Across the project the Compact provider is spelled differently almost everywhere, and in one place SQLite appears as SqlLite. Some of those spellings are probably stale or missing from the enum, so either the build breaks or the Compact check never matches. In that case Compact could get the wrong TOP syntax, or no prefix at all. I plan to standardise every reference on DataProviderType.SQLCE, which also applies to the AutoloaderLib enum, and on SQLite and OleDb.

I am renaming the references rather than keeping the old names as enum aliases. Aliases with equal values would let two case labels collide inside one switch, which is a compile error. They would also keep the naming inconsistent. Only the case labels change in this file; the SQL strings stay exactly as they are. I still need to search for leftover old spellings in the files not yet touched. A test should build the paging SQL for the Compact provider on the first, middle and last pages and check that each begins with the parenthesised "TOP (" form. It should also check that SqlServer still produces the unparenthesised form.